The hardware diagnostics currently treat informational "Display" events as evidence of GPU trouble. On a healthy machine, routine display-provider messages raise the GPU instability confidence. Only warnings and errors, such as a 4101 display driver reset, should count. Separately, the WMI queries for memory modules and BIOS info leave their management objects and collections undisposed and should release them promptly.

In HardwareDiagnosticsScanner the displayEvents count matches any event whose ProviderName contains "Display", any 4101 from a Display provider, and any message containing ROOT\DISPLAY. It never looks at Level, so an Information-level event from Microsoft-Windows-Display counts the same as a real TDR. The provider-name clause alone covers most of these. I could narrow it to event ID 4101 only, but that would drop genuine warnings and errors from display providers that use other IDs. It is simpler to keep the existing match and exclude any event whose Level contains "Information". That also lets unknown or empty levels keep counting. HealthReportService has a parallel displayEventCount with the same weakness, so it gets the same guard to keep the two in agreement.

A test should pin this down. An Information event from a Display provider must give GpuInstabilityConfidence 0. A Warning 4101 from a "Display" provider must still score, which I'd expect to be 30, but I should confirm that against the scoring code.

While I'm in this file, the Win32_PhysicalMemory loop and the Win32_BIOS lookup call searcher.Get() inline and never dispose the returned collection or the ManagementObjects in it. I'll hold the collection in a using, wrap each enumerated object in a using, and dispose the FirstOrDefault BIOS object. The null check after it still works because a null using variable is simply not disposed.